When importing a staff list from Excel with the option to keep the existing list, the result is wrong. The last row of the sheet is silently dropped. The old named rows from the grid sometimes are not carried over, or can appear more than once. When they are carried over, they land just before the new table's final row instead of after it. Every row of the sheet should be imported, and the existing named people should be appended exactly once, after the new rows.

The copy loop starts at `k = j + 1` after the matching heading row. It runs while `k < dtExcel.Rows.Count - 1`, so the sheet's final row is never visited, and the comment even admits it. Changing the bound to `dtExcel.Rows.Count` still stops at the next heading row, whose Matt matches a `dic` key, and now also lets the last data row through. I need to check that the code after the loop does not rely on `k` stopping one row early.

The old-list branch under `third` has two problems. Its guard tests whether any grid row has an empty Hoten, which is the opposite of the intent. The code is supposed to copy named people, and a grid with only named rows is handled backwards. I am flipping the test to "any row with a non-empty Hoten". The insert uses `_tableNhanSu.Rows.Count - 1`, which pushes each old row in front of the last new row and splits the new block. Inserting at `Rows.Count` appends to the end, which is what the comment should describe.

This block sits inside the surrounding processing, which probably runs once per matched heading. Nothing stops it from copying the old grid rows several times. A flag set before the block, declared next to `third`, makes the copy happen only once.

Tests should cover three things. A sheet whose last row is a data row must import that row. Importing with keep-old on a grid of named rows must put those rows after all the new rows, each one time only. Rows without a Hoten must never be copied.